Deleting a restraint/seclusion record goes wrong when it also removes the linked NN100 psychotherapy entry. The result of that side cleanup replaces the form's own deletion result. Whether the restraint record counts as deleted should depend only on deleting that record, not on the companion entry.

In two places in frmRestraint, after PsDeleteByRR gives a positive ps_auto, the code calls modPsyTheraphy.jyDelete for the doctor chart, RR.Chart and RR.Ymd with code "NN100". It assigns the return value to isDelete. isDelete probably already holds the outcome of deleting the restraint record itself. Letting jyDelete overwrite it ties the form's success or failure to the cleanup of the psychotherapy entry. When ps_auto is not positive, isDelete is left untouched, so the two paths behave differently for the same restraint delete.

The smallest fix is to keep calling jyDelete in both places but discard its result. I am not adding a separate flag, because I have not found anything that acts on the jyDelete result on its own. I still need to check how isDelete is read after these blocks.

A test should delete a restraint record that has a linked NN100 entry. It should check that the restraint record and the linked entry are both gone, and that the form reports the restraint delete the same way whether or not a linked entry existed.